Several Modbus command builders in this file wrap every Convert.ToByte call in an extra (byte) cast, which is noise because the call already returns a byte. These builders include DebugValue1, DebugValue2, DebugValueInit2, DebugPhaseInit, the method that fills cmd1/cmd2, and the per-line branch writing cmd2[0..3]. The clutter makes the byte sequences harder to read and review, and it invites copy-paste. I want the redundant casts gone so the frame construction reads cleanly. The bytes produced, including the appended CRC16, must stay exactly the same.

Every one of these methods builds a short Modbus frame byte by byte. Some add to a List<byte> and others assign into cmd2 by index. Apart from the cmd1 bytes and the value in DebugPhaseInit, each value goes through Convert.ToByte and is then cast with (byte) again. Convert.ToByte always returns a byte, so that outer cast converts byte to byte and does nothing. After the frame is built, each method passes the bytes to ModbusFunc.CRC16 and appends the result. In DebugPhaseInit, the caller-supplied value is added directly between the fixed bytes.

There is no runtime bug here. The problem is readability: the double conversion looks like it is guarding against something, and a reader may stop to work out what. The pattern repeats across six methods in near-identical blocks, so the noise adds up. Removing the outer cast leaves each line saying exactly what it does, which is converting a number to a byte and appending it.

I also considered going further. Each Convert.ToByte of a literal could become a hex byte literal, matching how cmd1 already uses AddRange with a byte array. These blocks could also be folded into a single array initializer. That would be tidier, but it changes more text and makes it harder to check by eye that every value stays the same. It also touches the decimal numbering that whoever maintains these commands may rely on when comparing against device documentation. Keeping Convert.ToByte and dropping only the cast is the smallest edit with an obvious correctness argument, because removing an identity conversion cannot change a value.

Two spots deserve a closer look. In the per-line branch, which runs when line is less than 49, cmd2[0] comes from Convert.ToByte(slaveId). slaveId is a byte, so that overload simply returns it. cmd2[3] comes from Convert.ToByte(line). Whatever type line has, Convert.ToByte does the range checking and would throw for an out-of-range value, and the outer cast never ran on such a value anyway. Removing the cast therefore leaves the same values and the same exceptions. The literals used elsewhere (255, 206, 10, 26, 48, 49, 51, 52, 55, 82, 83) all fit in a byte, so none of them can throw.

Nothing else should need to change. These methods are overrides, and their signatures stay the same, so callers and the base class are unaffected. Other files may use the same (byte)Convert.ToByte pattern. That is worth a search later for consistency, but it is out of scope here.

For tests, the useful thing to pin down is byte-for-byte output. DebugValue1, DebugValue2 and DebugValueInit2 with default arguments should each return the expected six leading bytes followed by the CRC16 of those bytes. DebugPhaseInit should return its fixed prefix, the supplied value in the fifth position, 83 in the sixth, and the matching CRC. That check should be repeated for a few different values, including 0 and 255. For the per-line builder, a case with line below 49 and a non-default slaveId should confirm that cmd2 starts with slaveId, 206, 26, line. These expectations should be captured from the current code before the edit so the comparison is exact.